The settings view's popup template code is hard to follow. A private method is called `LoadDataTemplate`, which collides in meaning with the nested template classes' own `LoadDataTemplate`. Template classes have meaningless names like `ci` and `ch`, and locals are misspelled. Give everything names that say what it builds, without changing behavior.

The private method in this file builds the content for the clear-data popup: a padded StackLayout, with a label titled "Delete Account" styled via `FindStyle("PopupTitle")`. It is named `LoadDataTemplate`, the same name each nested template class uses for its builder. So where the settings view wires up its popups, `new DataTemplate(LoadDataTemplate)` reads as if it belonged to one of those classes. I'll rename it `LoadClearDataContentTemplate`, in line with the neighbouring `CreateClearDataHeaderTemplate` and `CreateClearDataFooterTemplate`. I'll also fix the local `popupTitleLable` to `popupTitleLabel`.

The rename is private, so the only reference to update is the `ContentTemplate` assignment in the setup code. I'll do the same cleanup elsewhere in the same pass. The classes `ci` and `ch` become request-delete-account content and footer templates, and sloppy locals like `contentWarnig` and `pDFView` get fixed. None of this should change the layout tree, and the build is the main check. It still needs a quick look that the clear-data popup still shows its content.